The window with a "Windows" unlock button has its own copy of the Windows account confirmation: it calls the identity gate, catches errors and shows the failure message itself. That copy can drift from the confirmation MainWindow already uses for showing recovery codes. Both places should go through one confirmation path so they behave the same.

MainWindow has a private instance method, ConfirmWindowsAccountAsync. It calls IdentityGate.ConfirmAsync with its own window handle and returns false on cancel or failed verification. Its comment says Unavailable refuses access here rather than letting the user through. The other window's Windows_Click repeats this. It calls ConfirmAsync itself and turns an exception into an Unavailable outcome. It unlocks on Success, and for anything other than Cancelled it shows MainWindow.BuildGateFailureText in a message box. That duplication is the only reason BuildGateFailureText is internal.

I'll make ConfirmWindowsAccountAsync internal static and have it take the owner Window, so the interop handle comes from whichever window asks. The recovery-code path passes this. Windows_Click becomes a single call that unlocks when it returns true. BuildGateFailureText can then go back to private. The click handler no longer needs the Core.Security using, so that goes too.

I still need to check that the shared method handles exceptions and shows the failure dialog the way the old copy did. That dialog should now be owned by the passed window, not MainWindow. A test should check that Success unlocks, that Cancelled stays silent, and that Failed or Unavailable stays locked.